When a custom report definition backed by a stored database item is opened in the designer, any edits made to the report are lost. Every later read of the report silently reloads the saved layout over them, including indirect reads such as asking for its type. Designer changes should survive until the report or its stored item is replaced, so users can edit custom reports.

Right now the Report getter checks only that both _buf and _report are non-null. It then decodes _buf.ReprotData from Base64 and calls LoadLayout on the same XtraReport instance on every access. So anything done to that object after the first read is overwritten the next time someone touches Report. ReportType reads Report too, so even a harmless type query wipes the edits. The default definition is not affected because it has no stored item.

I want the stored layout applied once, on first access, and then kept. A private flag set after LoadLayout and checked in the getter's condition does that. I'm not moving the load into the setters, because _report and _buf can be assigned in either order and the getter already waits until both exist. The flag has to be cleared whenever either one is replaced, in both the Report setter and the item setter, so a new report or a new stored layout is loaded fresh. The rest of the getter, which runs whenever _report is not null, stays as it is and still runs on every read. The comments that describe reloading on each read need updating too. A test should modify a custom report after its first read, read Report and ReportType again, and confirm the change holds. It should also assign a new item and check that its layout then loads.